The product view model's new-product and edit-product commands open the product dialog with throwaway locals for the owner window and the dialog result. This is noise that the rest of the codebase is being cleaned of. The commands should read more directly and behave exactly as they do now.

Right now NuevoProducto and the edit command each copy Application.Current.MainWindow into an owner variable, assign it to the ProductoDialog, and store ShowDialog's nullable bool in rs before comparing it to true. On a true result they reload products through CargarProductos and refresh the POS quick buttons through MainViewModel.Instance?.PosVM.CargarBotonesRapidos(). Neither local is used again, so I assign the owner inline and test dialog.ShowDialog() == true in the condition. This matches the other cleanups going in alongside it, such as collapsing a null check into a ?. call and dropping needless string interpolation.

The comparison must stay == true, because ShowDialog returns bool? and a null or false result has to skip the reload. The owner is still set before ShowDialog, so the dialog stays modal over the main window. The guard that returns early when nothing is selected stays as it is. Nothing new needs testing, only that both flows still refresh after a save.